Converting a world position back to a tile cell gives the wrong cell. A unit spawned at a cell, for example the one at world x 0.32 with 64-pixel tiles, maps back to cell 19 instead of 20. Any logic that looks up a unit's tile is therefore off by one. Position-to-cell lookups should return the cell the unit was spawned in.

Right now getXYByPosition multiplies the world coordinate by tilewidth, as if one world unit were one tile. It then subtracts half a tile before dividing. For x = 0.32 with tilewidth 64 that gives (20.48 − 32)/64 + 20 = 19.82, which truncates to 19. The scale is wrong: world units need to go to pixels at 100 per unit. The half-tile shift also pushes a cell-centred position into the cell before it. Correctly, 0.32 is 32 pixels, or half a tile, so the result is 20.5 and truncates to 20.

I'll scale by 100, then divide by tilewidth and add the offset of 20. For y I use 20 − y·100/tilewidth, with no half-tile term. Spawn positions then land on cell + 0.5, and truncation stays safely inside the cell. Truncation rounds toward zero, so results below zero would go wrong, but those are off the grid anyway. The factor 100 probably has to match the sprites' pixels-per-unit and the spawn mapping, and I still need to check that. A test should pin down the round trip from cell to spawn position and back to the same cell, at the 0.32 case and at grid edges.